Subscribers to the session state tracker can miss a change. If the state changes while a subscriber is being attached, that subscriber can get a stale first value and never see the newer one. Flows that wait on session state, such as pairing, then hang or read an outdated session. Every subscriber should get the latest state first, followed by every later change, with no gaps.

Today `Subscribe` reads `_currentState` eagerly into `Observable.Return` and then uses `Concat` to attach to a plain `Subject`. `Concat` only subscribes to the subject after the first value has been delivered. Anything published to `_sessionStateSubject` between reading `_currentState` and that inner subscription is lost. So a subscriber racing with a state update can stay on an old state forever. Adding a lock around `Subscribe` would be fragile, because delivering the initial value runs observer code. A `BehaviorSubject` already gives "latest value, then every later change" as one step.

I seed it in the constructor after `_currentState` is created from `sessionStateFactory.CreateEmpty()`, so the first value is the empty state. That means it cannot become a field initializer. The field stays typed as `ISubject<ISessionState>`, so code that pushes through it probably keeps working, but I should check that the setter still publishes. A test should pin down that a subscriber attached during a concurrent state change always ends on the newest state. Callers that relied on the old timing, such as pairing tests or view models binding progress, probably need a look.